Every consumer of the runtime's shared-memory blocks repeats the same steps: open the block, check its magic number at some offset, and close it if the mark is wrong. This is easy to get subtly different from one reader to the next. The "open only if the block carries its mark" behaviour should live in one place, and every reader should get it the same way.

Right now RecordingControl has a private Open() that calls _block.TryOpen(), reads the magic at offset 32, and closes the block when it does not match. GlassesViewReader and ViewShareControl do the same thing inline, at offsets 0 and 16. The rule is that a block without its mark is let go so it can be reopened later, probably because it was mapped before the runtime finished initializing it. That rule belongs in SharedMemoryView, not in each caller. So I am giving SharedMemoryView.TryOpen(uint magic, long at), which wraps a private Open() holding the old mapping logic. The offset is a parameter because each block puts its mark somewhere different.

In RecordingControl, both Poll and Send call _block.TryOpen(Magic, 32), and the local Open() helper goes away. Any other callers of the parameterless TryOpen still need a look. A test should check three things: a block with the wrong magic returns false and leaves _view cleared so the next call reopens it, the right magic returns true, and an absent block returns false.